In the in-game frame info panel, the open and close paths fetch the preview camera's MouseOrb component into a local variable named just `o`. That single letter hides what the variable holds and makes these paths harder to scan. The variable should carry a descriptive name, with behaviour left exactly as it is.

On open, the panel turns on the lights, enables renderTexCam, looks up its MouseOrb and disables it if present. On close, it disables the camera, looks the MouseOrb up again and re-enables it. Both places store the component in a local named `o`, which tells a reader nothing. I am renaming it to `orb` in both spots so the two halves stay symmetric and readable. The null-style check on the component, the enabled toggles and their order stay untouched.

I could lift the lookup into a cached field or a small helper shared by both methods. That would change when the component is fetched, and if the camera's components change at runtime it could alter behaviour. So a plain rename is the right scope here. Nothing outside these two local scopes refers to the variable, so no other code needs to change. A test would only confirm that opening still disables the orb, and closing re-enables it.